Every service call in the app passes the gateway endpoint to MainFunction.CallApi as a hardcoded string literal, repeated across the login, news, specialist, booking, account, package-sale and patient-info services. The copies do not even agree: most use one host, but the package-sale and account services point at different hosts. Switching environments or moving the gateway means hunting down and editing dozens of literals, and it is easy to miss one and end up with a build that talks to two backends. All these calls should take their endpoint from one shared place, so the address is defined once.

In the login service, every method follows the same pattern. It asks aPIGetWay.GetURL for a module such as "ADM" or "OPD", appends a controller path like Patients_Info/EventSendOTPMB or ConfirmOTPMB to getWay.url, and wraps that URL and its JSON payload in an APIObject. It then posts the serialized object through MainFunction<string>.CallApi to a fixed executive endpoint, typed inline as a literal. That covers the login call, the OTP send, resend and confirm calls, registration, activation, the patient-info checks and the BMI lookup. The same literal appears in each one.

The problem is that the proxy address lives inside every call site, not in the configuration. Across the project there are at least three different hosts. The package-sale and account services already disagree with the rest. That looks like leftover drift, not a deliberate choice, and it shows what happens when each copy is edited by hand. I want a single source of truth: UrlApps.UrlAPI, which every call site reads. I still need to check that this member exists with the intended value and is reachable from all these namespaces. If it does not exist, I define it alongside whatever other app-wide URLs the project keeps.

I considered wrapping CallApi in a new helper that supplies the endpoint itself, or giving CallApi a default parameter. Both would change the signature that every caller and every generic instantiation depends on. MainFunction<OPD_Patients_Info> and MainFunction<History_Booking> are also called this way. Replacing only the first argument is the smallest change and keeps the call shape readable. It also leaves the method, headers and payload untouched. Keeping the value in a shared member rather than a const also leaves room to choose it per build or at runtime later.

Collapsing the hosts onto one value is a behaviour change for the package-sale and account services. After this they hit whatever UrlApps.UrlAPI holds, not their own literal. That is the point, but I should confirm the shared endpoint serves those routes too, such as PackageSale_Info/GetPackageSaleList and the account lookups. Otherwise those screens would quietly return empty results, because most callers only check result.Data for null or emptiness. Nothing else in the login flow changes. The module codes, the path strings, the "POST" method and the getWay.header handling stay as they are, and so does the handling of result.Code and result.Data.

This has to be done in every service file, not just the login one. I should search the whole project for the remaining executive-endpoint literals, including any that use other hosts, so none are left behind. I also need to make sure the files that now reference UrlApps have the right using directive or namespace access.

For testing, the key property is that every CallApi invocation receives the same endpoint and that it equals UrlApps.UrlAPI. A test with a stubbed HTTP layer can record the request URI for a login call and a package-sale call, and assert that both match the shared value. A simple check could also fail the build if the literal endpoint string reappears anywhere in the services. A manual run through login, OTP confirmation and the package list against the real gateway would confirm that the shared endpoint serves all of them.